The field in this UI class that holds the Twitter OAuth helper is named `ot`. That name says nothing about what it holds, so the code that opens the Twitter authorization page and later swaps the PIN for tokens is hard to follow. It should get a descriptive name. This is part of a wider tidy-up of cryptic names across the project. Behaviour must not change.

The class keeps an `OAuthTwitter` instance in a private field called `ot`. `launchTwitterURL` creates it, asks it for the authorization link, and opens that link in a browser. The code tries `Process.Start` first and falls back to `xdg-open`. Later, `getTwitterAuth` uses the same instance. It calls `AccessTokenGet` with the stored `authToken` and the PIN from `TwitterPin`, then copies `Token` and `TokenSecret` into `_prefs`. Anyone reading `getTwitterAuth` alone has to hunt down what `ot` is. I'll rename the field to `twitterOAuth`. That fits other renames in this sweep, such as `d1` to `downloads` and `p1` to `bbc`. A comment is the obvious alternative, but it wouldn't help at the use sites.

The field is private, so the rename only touches this class: the declaration plus the uses in these two methods. I still need to search the file for any other `ot` references before building. Behaviour should stay exactly the same. `getTwitterAuth` still depends on `launchTwitterURL` having run first, and I leave that as it is. No new test is needed. A successful compile, plus a manual run through the authorize-and-PIN flow to confirm the token and secret are still saved, is enough.